Traffic types go by several names for the same thing: "packet based" and "stream based" here, other names elsewhere, and different ones again in what plugins see. Use one clear set of names everywhere, Tcp, Http, Https and Udp, in the service and the plugin view alike, so everyone reads them the same way.

Right now the `Info` property turns `Configuration.TrafficType` into the plugin-facing `NpTrafficKind`. It maps `PacketBased` and `Https` and `Udp`, and anything else falls through to `StreamBased`. When an HTTPS proxy has no certificate, the start path sets `EffectiveTrafficType` to `TrafficType.StreamBased` so that the bytes pass through untouched. Other files compare against `Unknown` and `Tls` for what looks like the same ideas. The listener's port-sharing check uses `Unknown` to mean "raw relay, can't share". The connection's version field tests `Tls` for HTTPS. With this many names for one concept, it's easy to compare against the wrong member.

I'm renaming to the protocol names and not adding aliases, so each concept keeps exactly one spelling. Both enums change together. In the switch, `Http` maps to `Http`, and the default arm becomes `Tcp`, so any type not listed still shows as a plain relay. The no-certificate fallback becomes `Tcp`. `Configuration` still says HTTPS, so the next start checks again. The listener's sharing rule must then refuse `Tcp`. Any other uses of the old members still need a look. Tests should pin down three things: every configured type maps correctly in `Info`, HTTPS without a certificate ends up with an effective `Tcp`, and a `Tcp` proxy is refused a shared port.